ClassCloner's deep clone loses data when the object passed in is a subclass of T. The copy ends up as a T, not the real runtime type, and private fields declared on base classes are dropped. Cloning should keep the source's actual type and copy every field in its inheritance chain.

Right now the clone is built with Activator.CreateInstance<T>(), so passing a Derived through a Base-typed T gives back a plain Base. It also needs a parameterless constructor on T, not on the real type. The fields come from source.GetType().GetFields with Public, NonPublic and Instance. That lookup does not return private fields declared on base types, so those stay at their default values in the copy. Derived-declared fields the lookup does return would be set onto a T object, which may not match the source's runtime type at all.

I'll create the instance from source.GetType(), hold it as object, and cast it to T when returning. The fields come from a helper that walks BaseType and calls GetFields with DeclaredOnly at each level, so each field appears once, including private fields of the same name on different levels. A parameterless constructor is now needed on the runtime type, so I'll update the comment to say so. Tests should clone a derived instance through a base-typed T and check that the runtime type is kept and that private base fields come through.